On the phone room view, the temperature and humidity readouts on a capillary air-conditioner card do not reflect that unit's own readings. Each card should show its own device's indoor temperature, rounded to whole °C, and its indoor humidity as a whole percent.

In the branch that refreshes a card's child buttons, the code matches the "ThermometerValues" and "RoomHumidityValues" tags and rounds to 0 decimals. But it reads Indoor_Temperature_Values and Indoor_Humidity_Values from `thermostat`, not from `cac`, which is probably the capillary AC this update is for. So the card probably shows another object's figures, or stale or default ones. The fix is to read both values from `cac`. The tag checks, the rounding and the "°C" and "%" suffixes stay as they are. I still need to check what `thermostat` refers to at this point, in case other lines in the block use it by mistake too.

Getting the right object only matters if it has fresh data. So where the card is built, the room view should request the thermostat extension state, and the fresh-air state for fresh-air units, when it creates them. A test should feed a status update for one capillary AC while another device has different readings. It should check that the card shows that AC's own rounded values, for example 23.6 becoming "24°C".